When the schedule tester's Test extension is called with a null ChromeDriver, it creates its own Chrome instance and never closes it. Every run started this way leaves a browser window and a chromedriver process behind. This happens both on success and when the method throws partway through, for example when a building or room option can't be found. A driver the method creates for itself should be shut down when the method finishes, whether it returns or fails. A driver the caller passes in must stay open, because the caller may still be using it.

Right now Test replaces a null ChromeDriver with ExtensionMethod.NewChromeDriver() and reuses the parameter for everything after that. It sets the window to half the working-area width and full height, applies a 20-second page-load timeout, and navigates to url. It then collects the building options and their room lists into Buildings_rooms. After that it reloads the page for each room and checks whether the dataIsHere paragraph has text. Nothing ever quits the driver. A driver the method made itself is leaked every time.

The cause is that, once the null branch runs, the method can no longer tell whether it owns the driver. The parameter is overwritten, so a plain Quit at the end would also close drivers that callers handed in. My fix is to keep a separate local, created, that is set only in the null branch. I'll assign it together with the parameter, so the rest of the body can keep using ChromeDriver as it does now.

Quitting only on the normal return path isn't enough. Several steps can throw and escape: the ToArray()[0] lookups when an option value is missing, the second room read after a failed retry, Buildings_rooms.Add on a duplicate building value, and FindElementByXPath for startSearch. So I'll wrap everything after driver acquisition in try/finally. I'll move the return of results inside the try, and the finally will call created?.Quit(). I'm choosing try/finally over a using block. A using would dispose a caller-supplied driver too, unless I added a separate conditional construct, and the null-conditional on the owned local expresses "quit only if I made it" directly. Catching and rethrowing would add nothing, since the method has no cleanup besides the driver.

Edge cases. If the caller passes a driver, created stays null, the finally does nothing, and the caller's browser stays open exactly as before. If NewChromeDriver itself throws, created was never assigned and the try hasn't started, so there's nothing to quit. If the window sizing or the first navigation fails, the finally still runs and closes the owned browser. The inner try/catch blocks for the room read and the results paragraph stay as they are, so their behaviour is unchanged. The return value is still the results list built in the second loop.

The doc comment needs to say that a driver created here is quit when the method ends or throws. Callers who passed null and then expected to reuse that browser afterwards can't, but they never had a reference to it anyway, since it wasn't returned. Other testers in the project probably follow the same "create if null" pattern. Those are worth a look, but they aren't part of this fix.

A test should pin down three things. After calling Test(null), whether it returns or throws, no chromedriver or Chrome process started by that call is still running. After calling Test with an existing driver, that driver is still usable, for example it can still navigate. And on a page where a building option disappears between reads, the exception still propagates to the caller and the owned driver is still closed.